The crowdsourcing background task has two deferral bugs. If the task is cancelled after it finishes, it completes its deferral a second time and logs a second stop event. If a step fails, for example when location is unavailable during the geofence timer run, the deferral is never completed. Either case can confuse the host. Every run should finish cleanly and complete exactly once.

Right now `Run` switches on the task name, awaits the matching work such as `GeofenceManager.CreateLocationCrowdsourceGeofence`, and then calls `Done(taskName)`. Cancellation also calls `Done`, and the code itself admits in a comment that this completes the same deferral twice. That is why the abort test expects a second "TraceBackgroundTaskStop:Unknown" after the cancel event. The second problem is that an exception from any case, such as location being unavailable for the geofence timer, escapes the switch before `Done` is reached. The deferral then never completes.

The fix has two parts. I wrap the switch in a try/catch that drops the failure, so `Done` always runs afterward. I also make `Done` idempotent, so only the first call completes the deferral and traces the stop. Cancelling after completion should then record only the cancelled event. I would rather guard inside `Done` than have callers check a flag, because the cancel path and the run path can race. I'll probably need `System.Threading` for an interlocked check.

I'll update the abort test to expect three events. I'll also add a test that runs "GeofenceTimer" with location unavailable and checks that it completes and that `GeofenceMonitor.Current.Geofences` is empty. Tests in another test file also change alongside this.